The HeroManager method that turns the hero's guardian shield on or off is misspelled as "EnableSheild". The typo leaks into every caller, including the three places in DiamondSkillManager that restore, expire and activate the shield. That makes the API harder to find and easy to mistype. Please fix the spelling everywhere it is used. Shield behaviour must not change.

HeroManager exposes a public EnableSheild(bool) that only sets mShield. DiamondSkillManager calls it in three places. At load it restores mOnGuardianShield and parses the saved end time. In its periodic check, it switches the shield off once mEndGuardianShieldTime compares at or before DateTime.Now. On activation, it sets the end time to DateTime.Now.AddDays(1). Every call just passes mOnGuardianShield through, so the spelling is the only problem. I don't want to add a correctly spelled alias next to the old name. Two names for one setter is clutter, and nothing outside the project probably depends on this method, so a straight rename is cleaner.

Because it is a compile-time rename, any caller I miss breaks the build rather than failing quietly. Still, I need to search the whole project for "EnableSheild", including places outside DiamondSkillManager, and update each one. I should also check whether any reflection, SendMessage or string-based lookup uses the old name, since those wouldn't be caught by the compiler. The mShield field itself is already spelled correctly and stays as it is. There is no logic to test beyond confirming the project builds. A quick run that activates the guardian shield and lets it expire would confirm the hero still gains and loses the shield at the same moments.